The full sync is covered by two separate tests. One checks that every list reaches the web service. The other checks that records made on the web side get pushed into QuickBooks. Both run the same full sync. I want one test that runs the full sync once with the invoice user and checks both halves, so the suite exercises the full path a single time.

Right now ReverseSyncTests.FullSyncPushesTheWebSidesNewRecordsIntoQuickBooks runs h.Run("s") with no options and then looks at the QuickBooks side. For example, it checks that "Omega Holdings:Mobile App" has "Omega Holdings" as its parent. A separate test in another class, FullSyncSendsEveryList, runs h.Run("s", invoiceUser: true). It asserts that Projects, Employees, Vendors, Classes, Accounts, Tasks, SalesReps, TaxRates and PaymentTerms each have at least one row with a QBListID, and that "Sync Complete" is among h.Messages. Both are the same scenario seen from two ends, so I am folding the outbound checks into the reverse-sync test and deleting the other one.

The merged test has to use invoiceUser: true, because the outbound list checks came from a run with that option. I need to confirm that the reverse-sync assertions, including the Customer parent ListID, still pass under that user. The test name and the class comment should describe both halves: every list goes up, then web records come down. The list assertions should run first, so that a failure in the upload half is reported before anything on the QuickBooks side.